The text dump of a scene lists each visible text object by its bare name. On the level-select screen every level button has children with the same names (star_1 to star_3, lock), so the output cannot say which level a star or lock belongs to. Tests need to tell them apart.

Right now the dump loops over objects. For each one that has a TextMesh with non-empty text, whose Renderer is missing or enabled, and whose name does not end in "_shadow", it appends the name and the text, with newlines replaced by " / ". On the level-select scene the stars and locks are now going to be text objects repeated under each level_N button. Their lines would all read "star_2: *" or "lock: locked", and a test could not check that level 1 has two stars while level 3 is locked.

I'll keep the same visibility filter but split it out as its own step. Then, for a name that occurs on more than one object, I'll prefix the parent's name, as in "level_1/star_2". Unique names stay bare, so existing expectations such as "music: music_menu" still match. I'm counting duplicates over all objects rather than only the visible ones, so a name shared with a hidden object is prefixed too. Objects without a parent keep the bare name. A test should show "level_1/star_2: *" present, no level_1/star_3, no level_2/lock, and "level_3/lock: locked".